When an inventory row is saved and loaded again, its evaporation type (verdunstungstyp) is lost. On reload it always becomes the default of 1, whatever value was saved. A saved row should read back with the same evaporation type it was written with.

Right now the reader sets up the row with RowInit and takes the id from an attribute on the element. It then walks the child nodes, and the only place it picks up verdunstungstyp is a case for a child element of that name. The existing comment says Write emits verdunstungstyp as an attribute, not as an element. So that case never fires on our own output, and the value stays at the RowInit default of 1. I'm keeping the element case so files that carry the type as a child element still load. Next to the id, I'll read the attribute with GetAttribute. If it's present, I parse it with Int32.Parse and store it; if it's missing, the default stays. I'll update the comment to match.

Edge cases: if both forms are present, the child element comes later and overrides the attribute. A non-numeric attribute makes Int32.Parse throw. That is probably fine, since a failed id read likely behaves the same way, but it still needs a look. A test should round-trip a row whose type is not 1 through Write and then the reader and check that the type survives. It should also cover an element with no attribute, which should still give 1, and the child-element form.